Two small bugs in the mod field handling need fixing. The range lookup reports success even when a field has no range attribute, so the caller never falls back to the field's declared limits. Writing an asset field whose AssetTypes list is empty crashes instead of being refused cleanly. Both should behave predictably.

The range helper copies min and max from the range attribute only when one is found, but it then returns true in every case. A caller that checks the result to decide between attribute limits and the field's declared limits is told there is a range even when nothing was read. Its min and max are probably whatever defaults the helper set. The fix is to return range != null, so that without the attribute the caller uses the declared limits. I need to check each caller to confirm it reads false that way and does not trust the out values on false.

In the asset-write path, the AudioClip branch checks that AssetTypes is not empty before reading the first entry, but the Texture2D branch only checks for null. An empty array would throw there instead of reaching the "wanted == null" refusal. I will add the same length guard so both branches match. Tests should cover two cases. A field with no range attribute should return false, and one with the attribute should return true with the correct bounds. An empty AssetTypes array should give the normal refusal, not an exception.